The CPU diagnostic tests build their run arguments in two different ways. The Intel run tests keep private helpers for a GSClone run with chosen subtests. The Snapdragon tests spell out the argument objects by hand, including a nested subtest with a parameter. Every test class should be able to build the same arguments the same way, so the test files stay short and consistent.

Right now IntelRunTests has its own private static Arguments and SubTest helpers. Arguments builds a CpuDiagnosticArguments with DiagConsumerEnum.GSClone, the given type and the subtests as a list. SubTest turns a key plus name/value tuples into a SubTestInfo with SubTestParameter entries. The Snapdragon test class can't reach them, so it writes out object initializers. Its stress test nests a SubTestInfo inside a CpuDiagnosticArguments, which is hard to read. I could copy the helpers into the second class, but two copies would drift apart. TestHost already holds the shared machine strings and the Run and CaptureStdErr helpers, so it is the natural home for them.

So I move both helpers into TestHost as public static, with the same bodies. TestHost then needs System.Linq for ToList and Select, plus the Sdk.Metadata and Sdk.Metadata.Configuration usings for the argument and subtest types. Both test classes call TestHost.Arguments and TestHost.SubTest, and they drop the usings they no longer need. IntelRunTests probably still needs Linq for its own assertions. One edge case: the Snapdragon functional run used to leave SubTests unset, and now it gets an empty list. I should check that an empty list still means "run everything" in the plug-in, the same as for the Intel tests. The existing tests should pass unchanged, which shows the behaviour is the same.